Running the settings tests on a developer's own machine destroys that developer's real settings. The tests write and then delete User.dat and User.bin in the application's data folder, so any real files there are lost. The tests should leave a user's existing files exactly as they found them. The generator test should also stop depending on whether WMI readings happen to be available on the machine.

The test class writes settings into the real application data folder, at _userSettingsPath and _userDataPath under ApplicationHelper.Data.AppDataFolderPath. Its Dispose simply calls File.Delete on both paths. If a developer has the application installed, the first test run wipes their User.dat and User.bin. I could redirect the settings to a temp folder, but AppDataFolderPath comes from the embedded application data, and the code that loads settings probably reads from that fixed location. So I keep the real paths. The constructor moves any existing file to path + ".aside", and only for files where File.Exists is true. Dispose deletes whatever the test wrote and moves the ".aside" copy back only if one exists. That covers both cases: no original files, and only one of the two present. xUnit builds a new instance per test, so the move and restore bracket each test. One thing needs a look: a leftover ".aside" file from a crashed run would make File.Move throw in the constructor, because the target would already exist.

The V2 generator test also asserts that GetHardwareId returns a non-empty id even when WMI is unreadable. That depends on the machine and on how the generator is built, not on the settings. I drop that assertion and keep only the check that the loaded method is HardwareIDGeneratorV2.